The equality condition used in the ASP.NET provider query attributes is named Equals, so it shadows the inherited Equals method and reads ambiguously. Every filter on these provider query classes should keep producing the same equality comparisons under a clearer, non-colliding condition name.

Right now the filter properties on these provider query classes are tagged with QueryCondition.Equals. Here that means the Application property with the ConditionField User_lnk.ApplicationId, and the RoleName property with Role_lnk.LoweredRoleName. An enum member called Equals sits next to the Equals method inherited from object and probably hides it, so any code that touches that name is awkward to read and easy to get wrong. The fix is to give the equality condition a distinct name and point every usage at it. I'd rather do that than keep an alias, because an alias leaves the confusing name reachable.

The meaning of each attribute stays the same. Only the condition's name changes. The ConditionField strings and the GuidValue and StringValue(Length=250) markers stay untouched. The sibling classes that filter on ApplicationId, and the one that filters on LoweredUserName, need the same switch, or they probably stop compiling once the old name is gone. I still need to check the enum declaration itself, and any code that switches on its values or maps them to SQL operators. A test should confirm that filtering by application and by lowered role name still returns only the matching rows.